The service layer's Ansatt and related source files have piled up using directives that nothing references anymore: unused namespaces, stale aliases and static imports. They clutter the headers and invite accidental dependencies. The headers should list only what each file really uses, with behaviour unchanged.

This file in Calmeria.Service.Ansatt imports several namespaces that no type in it appears to resolve through: Calmeria.Common.SharedUtilities, Calmeria.DataAccess.Base, Calmeria.Extensions, Calmeria.Logging, Calmeria.Cargo.Lonn and Calmeria.Extensions.EmployeePositionQueryExtensions. There is also a PasswordState alias to Calmeria.Service.Login.PasswordState. Logging goes through SupportLibrary.Logging, and extensions come from SupportLibrary.Extensions, so these directives only add noise. Pruning them one file at a time would leave the cleanup half done, so I am working through the sibling service files as well: the Lonn imports, the old AML/Version9 aliases and the static helper imports. Where removing a namespace breaks resolution, I qualify the name instead, for example Cargo.AbsenceCheck.AbsenceCheckCargo.

The risk is an extension method or alias that is still used but only bound through one of these imports. Dropping it would make a call silently bind to a different overload, or fail to compile. PasswordState needs the closest check, because a same-named type in another imported namespace could take its place. The real test is a clean build of the whole solution followed by the existing service tests. No new behaviour needs pinning down.